The control's height on Load is set in two places: the database list setter and a hard-coded 160 or 120 chosen on Load right after it. The two can disagree, and later changes can drift apart. Height should be decided only where the database row is shown or hidden.

On Load, the control builds a new TDUser from the text boxes. It then reassigns DatabaseList, either keeping the host's list or using an empty one, so the setter runs and shows or hides the database row. Right after that, Load overwrites Height with 160 when the list has entries and 120 otherwise. The setter already sizes the control to match the row. So the Load line is a second, hard-coded copy of that rule, and whatever it writes wins on Load even if the setter's sizing differs.

I am dropping the line from Load and updating the comment to say the setter owns both row visibility and height. Keeping the line and removing sizing from the setter would break hosts that assign a list after Load. I still need to check that the setter's heights for the empty and non-empty cases are what Load should produce. A test should assign a list before Load, with and without entries, and another after Load. In each case it should check that the row's visibility and the control's height agree.